When a favourite basket is saved with whole laws but no specific sections, the stored section list doesn't line up with the law list. Each law should instead get a section entry of -1, meaning the whole law, so the two lists stay parallel.

Right now the save routine builds l_laws from txtCaption.Tag and l_secs from txtDesc1.Tag, each joined onto the existing v_lwlawids / v_lwlawsectionids unless the basket is new. If no sections were picked, txtDesc1.Tag is probably just "," or empty. The section ids then contribute nothing, while the law ids add one entry per law. Whatever reads lwlawsectionids probably pairs entries by position, so the pairing breaks.

The fix is to check whether the trimmed section tag has length one or less. If it does, I take the law tag and replace every run of non-comma characters with -1, so ",1,2," becomes ",-1,-1,". That keeps the commas and the count exactly matched to the laws, which is simpler than splitting and rebuilding. A tag holding real sections goes through unchanged. A test should save a new basket with laws ",1,2," and sections "," and expect ",-1,-1," in lwlawsectionids. joinIds behaviour with the leading and trailing commas probably needs a look.